In the episode comment updater, the local variable that holds the commenting user is called `conversationsUser`. That name describes the type, not the variable's role, which makes the add-comment and remove-comment paths harder to follow next to the parent user. Rename it so the role is clear, with no change in behaviour.

In two methods of this updater, the user looked up via `userProvider.GetUserByIdentifier` from the commentator identifier is stored in a local named `conversationsUser`. In the first method it is the user passed as `commentator`. In the removal method it comes from `commentToRemove.Commentator`. Nearby code deals with the parent comment's author, for example `parentUser` passed to `userUpdater.UpdateUser`. Naming the other user only after its type `UserConversations` blurs which person each variable stands for. I'll rename it to `commenter`, which pairs naturally with `parentUser`. I'll keep it a local rename rather than restructuring the lookups.

No later use of the old name exists in either method beyond the null checks, so nothing further down has to be updated. The compiler will flag any I miss. Behaviour must stay identical. The first method still throws its "does longer exist" exception on null, and the removal method still returns early. Existing tests for adding and removing comments should pass unchanged, and no new test is needed for a rename.